In the Pohoda connector module screen, the note beside the tab description label says it shows "nastavení modulu" (module settings). The label is meant to describe the connection to Pohoda accounting. The note should say that, so maintainers editing texts and translations are not misled.

The setup code sets lblTabDesc.Text from LanguageManager.GetString(3701). It sets tpHeadLine.Text from the same string ID. The inline comment calls the text "nastavení modulu". That is a generic label, and it probably does not match what string 3701 is meant to say for this module: a description of the link to Pohoda accounting. Comments like this are how people find the right string ID when they change wording. A stale one sends them to the wrong text or makes them think the ID is shared with other modules' settings screens.

Nothing about behaviour changes here. The label and headline keep reading the same ID 3701, and I am not adding a new string ID. The related files probably carry the actual wording for 3701 in the language resources, and I still need to check those so the text matches the comment. A test can only confirm that both the label and the headline still resolve ID 3701 and show the same localized text.